The reflection-heavy parts of the troop customisation code use throwaway local names that hide intent. Examples are prop, prop2, prop3, fieldInfo2, sk, dpd and characterObject_Hero. A reader has to trace each one back to the private field string it was fetched with to see what it is. In the gender-change helper, a parameter called currentGender actually carries the gender being switched to, and only a comment warns about this. Behaviour must stay exactly the same. The goal is for the names themselves to say what each value is, so the next edit to these fragile spots doesn't go wrong.

The code that opens a custom inventory builds an InventoryLogic for the selected unit and then reaches into InventoryManager.Instance by reflection. It sets _currentMode to Trade, puts the new logic into _inventoryLogic, and stores InventoryDoneLogic in _doneLogicExtrasDelegate. The FieldInfo handles for these are called prop, prop2 and prop3. That reads as if they were properties and numbered by accident. The same pattern appears elsewhere. GetPartyInitialEquipment uses fieldInfo2 with no fieldInfo before it. The roster setter uses fieldInfo and fieldInfo2 for _equipments and _equipmentRoster. The skill setter uses prop for DefaultCharacterSkills, and the new-tier code uses sk for CharacterSkills. None of these names is wrong in effect, but each one forces the reader to match it against the string literal next to it.

I'll name each handle after the field it wraps: modeField, logicField, doneLogicField, equipmentsField, rosterField and skillsField. In GetPartyInitialEquipment there is only one handle, so fieldInfo is enough. The hero's character object becomes playerCharacter, since the hero half of the old name just repeats Hero.MainHero. The separate inventoryCategoryType and marketData locals stay as they are, because their names already describe them.

In GetTrainingMethod, dpd multiplies the configured day counts into the hours stored as each InquiryElement's identifier. The comment above it already says the identifier holds days times 24. I'll name the variable hoursPerDay so the expression reads the way the comment describes. I could hoist 24 into a class constant, but it is used once, in one method, so a well-named local is enough. The value 24 does not change.

The gender helper in the other file is where a name is actively misleading. ChangeUnitGender takes currentGender, yet it writes is_female as "false" when that argument equals "M" and "true" otherwise. So the argument is the target gender, and a comment was needed to say so. Renaming the parameter to newGender lets me drop that comment, because the signature now says it. Callers pass it positionally, so nothing else has to change. I'll still check the call sites, to confirm they really pass the target gender and not the unit's present one, so the new name is true and not just hopeful.

Two edge cases need care. First, the skill setter and the new-tier code each get a local named skillsField, but they live in different methods, so there is no clash. The lambda-free foreach after the tier code uses s and does not shadow anything. Second, every reflection string literal ("_currentMode", "_inventoryLogic", "_doneLogicExtrasDelegate", "_partyInitialEquipment", "_equipments", "_equipmentRoster", "DefaultCharacterSkills", "CharacterSkills") must stay byte-for-byte the same. These strings must exactly match the private fields they name, and a slip would only fail at runtime, not at compile time.

Because this is purely a rename, the check is behavioural equivalence. Opening the custom inventory should still put the manager in Trade mode and call InventoryDoneLogic on close. Assigning an equipment list should replace the unit's roster. The training menu identifiers should still be the configured days times 24. Changing a unit's gender should write is_female "true" for anything other than "M", and "false" for "M". A small test on ChangeUnitGender against an in-memory XDocument would pin down that last mapping.